The player has four rough edges in its main view model. If loading the installed applications fails, the list just stays empty and nothing is recorded, so support cannot tell why. Network paths such as \\server\share\file.eos lose one of their leading backslashes when a document is opened or a screen grab is saved, so those files cannot be reached. The display-settings handler is attached again on every scene start and never detached, so it piles up and outlives the view model. And a failed login from the web store still goes on to try the download. Each of these should simply behave correctly.

Four separate behaviours in this view model need fixing. The background load of installed applications ignores errors. The backslash clean-up damages UNC paths. The display-settings subscription leaks. And the download path carries on after a failed login whenever the caller asked not to shut down. None of these needs new structure, so I want each fix to be as local as possible.

In the application load, the RunWorkerCompleted delegate only has a branch for e.Error == null. When LoadApplications throws, the BackgroundWorker hands the exception over in e.Error, and we drop it. The comment even says that nothing is reported. I don't want to change what the user sees, because an empty list is an acceptable fallback and a dialog at startup would be intrusive. So I'll add an else branch that passes e.Error to log.Error with a short message, and reword the comment so it says the error is logged. On success, the update checks still start only after the collection is filled.

SystemEvents.DisplaySettingsChanged is a static event. The scene branch of the running-mode setup adds SystemEvents_DisplaySettingsChanged every time it runs, and nothing ever removes it. Two things go wrong. Entering scene mode twice makes the handler fire twice. And because the static event holds a reference to the handler's target, the view model stays reachable after disposal, so the handler can still run against a nulled _EonController. I'll remove the handler just before adding it; removing a handler that isn't attached does nothing, so this keeps at most one subscription. I'll also remove it in the dispose path, next to the navigationModeHandler clean-up and before _EonController is disposed and set to null.

For paths, filename.Replace(@"\\", @"\") is meant to collapse doubled separators, but it also turns the leading \\ of a UNC path into a single backslash. That makes the path rooted on the current drive instead of pointing at the server. The fix is to treat a path that starts with \\ specially: trim all of its leading backslashes, collapse the rest, and put exactly two back in front. Other paths keep the existing Replace. I considered Path.GetFullPath, but it resolves against the current directory and can throw on odd input, which is more change than this needs. The same expression is used in OpenFileFromFilename and in the screen-grab save, so both places get it. A leading run of three or four backslashes will now become two, which I think is the sensible reading.

In the download routine, when ForceLogin() fails, the return sits inside the ShutdownPlayerIfNotAuthenticated branch. So the web store, which passes false, falls through to DownloadandInstallEonApplication with ExperiencePlayerUserProfile.Instance.UserID even though nobody is logged in. I'll move the return below that if, so both callers stop. Application.Current.Shutdown() does not end execution on the spot, so the true case needs the return too. The login window is also being made to tell the user when login fails, so stopping here quietly is reasonable. I'll reword the comment to say that nothing is downloaded without a login.

Tests should pin down several things. A failing LoadApplications should produce a log.Error call and leave the collection empty. Entering scene mode twice and then raising a display change should call the handler once, and after disposal it should not be called at all. The path clean-up should turn "C:\\a\\b.eos" into "C:\a\b.eos", leave "\\server\share\x.eos" unchanged, and turn a doubled UNC form into one with exactly two leading backslashes. Finally, a failed login with the flag false should never reach DownloadandInstallEonApplication.